The brands section on the member home page passes an outdated section identifier to the divider converter. The app's section naming now calls it simply the brands section. The divider must still hide correctly when brands comes last in the member's configured section order.

Right now the brands container binds ShowDividerProperty to MemberSectionsOrderSetting through MemberViewLastSectionToHideDividerConverter, with HomePageMemberSection.VirtualBrands as the converter parameter. The section enums now use plain names for this section. I point the parameter at HomePageMemberSection.Brands and reword the nearby comment so it names the same value. If the old member no longer exists, the view probably fails to build. If it still exists but the order setting stores the new value, the converter would never match it, so the divider would never hide when brands is last. I keep the binding path, the converter and the RelativeBindingSource untouched. Only the identifier changes, so the comparison logic stays where it is.

The same rename has to happen in the other views that use these enums. That means the guest brands section, the promotions container (which now passes Promotions, not DashboardBanner) and the current-order panel (which now checks TransactionStatus.Success, not Completed). Any leftover references to the old names still need a search. A test should check that the divider hides when Brands is the last member section and shows when it is not.